The scientific calculator views on this port are being brought up, starting with the angle buttons and the operator panel. Those views expect to find a set of shared button styles, brushes, converters, a font family and some size values in the application resources. Today the app only registers the few entries that the history and memory views need, so lookups from the new views come back empty. The wanted outcome is that every shared resource these views ask for is available when they load, so they can be styled and laid out correctly.

At present App keeps two key tables, StyleKeys and BrushKeys, plus a handful of resources set directly in the constructor: a HighContrastThicknessTop of zero and the two ItemSizeToVisibility converters. That covers the history and memory panels. The scientific angle buttons now build their own tree and call Application.Current.Resources for "CaptionButtonStyle" to use as the base of a smaller style. The operator panel is probably doing the same for operator, numeric, accent, parenthesis and toggle styles. None of those keys exist yet, so the lookups return null.

I'll extend StyleKeys with the button styles: the operator, symbol operator, accent, parenthesis, caption, caption toggle and small caption toggle styles, the three numeric sizes and the decimal style. I'll add SystemControlBackgroundTransparentBrush to BrushKeys. These tables are presumably filled by whatever loop already consumes them, so adding names there is cheaper than writing new registration code. Values that are not styles or theme brushes go straight into Resources in the constructor. These are the three new converters (boolean to visibility, its negation, and zero to empty string), the "Calculator" FontFamily, CalcStandardOperatorCaptionSize at 14, and minimum window height and width of 500 and 320. I store the sizes as doubles, because bindings and setters expect double, not int.

One thing to check is that every style name in StyleKeys really resolves to a style defined somewhere. Otherwise the loop may throw or quietly put nothing in. A test should load the app resources and check that each new key is present and that its value has the expected type. It should also check that ZeroToEmptyStringConverter gives "" for 0 and the number as text for anything else.